The menu tests check that loading a scene missing from the start's build gives Unity's "not added to the build settings" error while the title stays up. Only the new-game tests can check this now. The workshop tests also need it, for a scene mod played as the mod level from other modes. The tests for other modes also need to cover the blood palace. Any menu test should be able to make this check.

The MenusWorld base class has helpers such as Exceptions(), which filters the captured log. The check for a missing scene is a private method inside MenusNewGameTests. It looks in the log for "Scene '<name>' couldn't be loaded because it has not been added to the build settings". MenusWorkshopTests cannot reach it. I need that check in a new workshop test and in a blood-palace test. I will move it into the base class as a protected method, next to Exceptions(), so it reads the same log. Copying it into each fixture would be the other choice, and it would drift. The base also holds ButtonMenu<T>, a builder for UI_Setting-style menus. I am removing it, though whether any other test still calls it needs a check first.

The tests should pin both directions. In the blood palace, a locked floor (load_xuegong61 at level 25) logs nothing. An unlocked one (load_xuegong21) logs the error and leaves _ui_firstScene active. The workshop test should see the mod's scene name ("myarena") in the error, with no exceptions. Once the method moves, MenusNewGameTests probably no longer needs UnityEngine.UI.